In SoundManager, the idle-sound and get/spend-sound code uses cryptic loop and local variable names (`sid`, `cit`). These make it hard to tell what each value holds when reading or changing the audio logic. Rename them to descriptive names that say what they are. Nothing the game does should change: the same sounds play under the same conditions and timings.

Each idle tick that passes the guard picks a random entry from soundsOnIdle into a local called `sid`. It looks up the player's entities of that type. If any exist, it plays the entry's soundID and waits 7 before the next try; otherwise it retries after 1. The get/spend path walks soundsOnGet or soundsOnSpend with a loop variable `cit` and plays every entry whose id matches, so several sounds can stack. Neither name says what it holds. `sid` reads like a sound id, but it is the whole entry, with both an `id` and a `soundID`. `cit` gives no hint at all. I'm renaming them to `idleSound` and `itemSound` so that `.id` versus `.soundID` reads clearly at each use.

This is purely local. The names are scoped to their method and loops, so no other code needs to change, and I only need to make sure the new names don't collide with fields or other locals in those methods. I'm not reshaping the loops into lookups, because matching every entry with the id is how several sounds play together. A test isn't really needed. If one exists, it should confirm the same 7/1 retry timing and multi-sound playback as before.